Task classes describe their script parameters with a mix of vague type names. The security camera uses Point3d, String, Bool, Integer, Float and Expression. Other tasks use Object, Real, Sprite, Animation or Angle32. None of these says how the value is stored in the script data. "Integer" in particular does not say whether it means 16 or 32 bits. The security camera, along with the fence, stationary gun holder and generic TBA tasks, should declare each parameter with its exact stored type, so the declarations match what the level data holds and can be checked against it.

Today the security camera task declares its parameters twice. Each property has a ScriptParam attribute, and the GeneratedScriptParameters array repeats the same names and types in read order. Both use loose names. HolderPosition, a Vector3d, is tagged Point3d. The model keys are String, IsVisibleOnComputer is Bool, the short sweep and viewcone fields are Integer, the float fields are Float, and OnScript is Expression. The angle fields already use Angle. Nothing in these names says how wide a value is or how it is encoded. The reader of the level data has to infer that from somewhere else.

The real problem is ambiguity in the type vocabulary. RotateLeft, RotateRight, RotateSpeed, ViewconeAlpha and ViewconeGamma are shorts, while the generic TBA task's ExplosionFragments is an int. Both are tagged Integer. A single tag cannot tell the binder whether to consume two bytes or four. The same gap exists between a 32-bit real and a triple of 64-bit reals. If the parameter stream is walked by type, a wrong width shifts every later field.

I want one vocabulary that names storage directly. The mapping is Real64x3 for the double vector, VarString for model keys, Int16 for the short fields, Real32 for floats, Bool8 for the flag, and LevelExpression for the on-expression. Angle stays as is for Holder Gamma, Camera Alpha and Camera Gamma. The fence, stationary gun holder and generic TBA tasks get the same treatment. The gun holder's Angle32 folds into Angle, and the TBA's Object, Sprite and Animation all become VarString, since they are just strings holding resource keys. I am not adding per-task helper types or keeping the old names as aliases. Aliases would let the two vocabularies drift apart again and hide exactly the mismatch this is meant to expose. Whether the old enum members can be deleted outright depends on any remaining users elsewhere, which still needs a look.

Because each task carries its types in two places, I must edit the attribute and the matching array entry together. The gun holder's own comment says that order must match the read order in BindScriptParameters, and the types are part of that contract. Holder Gamma's entry in the camera array stays Angle. The order of the camera's seventeen entries stays unchanged; only the type names move. I also need to check that BindScriptParameters and any type-driven readers handle the new names. That code probably switches on these enum values, so it has to map Int16, Real32, VarString, Bool8, Real64x3 and LevelExpression to the right reads.

Some edge cases need care. A short property must be tagged Int16, never Int32, or the binder would read past the field. Default values such as "335_01_1", 45, 1f, 10f and 0.5f are untouched. The blank on-expression still means "keep current state", and LevelExpression should not change how an empty string is treated; that is worth confirming in the expression handling.

A test should check that, for each task, the attribute types and the GeneratedScriptParameters entries agree one to one, in order and by type. It should also check each declared type against the property's CLR type: short to Int16, int to Int32, float to Real32, Vector3d to Real64x3, bool to Bool8, and string to VarString or LevelExpression. Ideally a round-trip read of a known security camera parameter block would confirm that the sweep fields are consumed at 16 bits and the fields after them still line up.